Grid filters are silently ignored for forms whose SQL has no colon placeholder. Dataspy output filters, a form's additional WHERE, per-field filter values and link filters only reach the query where the SQL contains a token starting with ":". Many queries are written as "... WHERE 1=1 ..." with no such token, so the list comes back unfiltered, and the row count is wrong too. These filters should also be applied to queries that rely on "WHERE 1=1". Separately, the chosen dataspy and the filter dropdown should not be reset on every postback.

Every place that adds an extra condition to a grid query uses the same approach. It builds a Regex of a colon followed by non-separator characters plus any trailing spaces, commas or semicolons. It then calls Replace with " AND " plus the filter text. That covers the form's F_AddWhere in the SQLSelectGrid/SQLSelectGridCount setup, the dataspy F_OutputWhere, the per-field value filter f, and LinkWhere, across the count and non-count variants. If the SQL has no colon token, Replace finds nothing and the condition is dropped without any error. That is why grids built on a plain "WHERE 1=1" skeleton ignore dataspy and link filters.

I want a second anchor point without changing how colon-token queries behave. I'll add an alternation to the existing pattern: a zero-width lookbehind, (?<=WHERE 1=1). Regex.Replace replaces an empty match with the replacement text, so " AND filter" is inserted right after "WHERE 1=1" and nothing is consumed. The colon branch is listed first, so at any position where a colon token starts, it still wins. I considered a fallback instead: if the colon regex doesn't match, do a string Replace on "WHERE 1=1". That needs an extra IsMatch check and branching at each of roughly a dozen call sites. Editing the pattern keeps every site a one-line change and keeps the count and grid queries in step. Ideally the pattern would live in one shared Regex, but I'm keeping this change narrow. Every site must get the identical pattern, or the count query and the grid query will disagree.

There are edge cases. If a query contains both a colon token and "WHERE 1=1", the filter is now inserted twice. That is harmless as SQL logic but redundant, and a query with several colon tokens already got one insertion per token. The lookbehind is case-sensitive and exact, so "where 1=1" or "WHERE 1 = 1" will not match and still falls through silently. It also does not check what follows, so a text like "WHERE 1=10" would be split into "WHERE 1=1 AND ...0". That is unlikely in practice, but I need to keep it in mind. Each occurrence of "WHERE 1=1" gets the filter, which includes subqueries that use the same idiom. That may or may not be intended for a given form, and the forms that use nested skeletons still need a look.

The parameter handling next to the f filter (AddToParameter) is unchanged, because only where the text is inserted changes, not which parameters are bound.

The grid pages have a related problem. On postback they rebind the grid, but they also reload the filter dropdown and reassign ddlDataSpy.ARxValue from myObject.DataspyKey. A dataspy the user just picked can be overwritten before it takes effect. I'll guard doLoadFilterDropDown and the ARxValue assignment with !IsPostBack so the selection survives. Without that, the query fix would only be visible on the first load.

Tests should cover several cases. A query with a colon placeholder should give exactly the same output as before. A query with "WHERE 1=1" and no colon should come out as "WHERE 1=1 AND <filter>" for both the grid and count strings. A query with neither should stay unchanged. I should also check a query with both, so the double insertion is a known, deliberate result. On the page, I'd check that choosing a dataspy survives a postback and filters the rows and the total count.